Several helpers in the FastqSplitter code put a value into a local variable and then use it once on the very next line. This happens in the DataTable count helpers, in the FASTQ reader that builds the read-ID column, in the loop that fills rows from the parsed values, and in the invalid-character collector. The pointless temporaries make the code harder to scan. The helpers should read more directly while returning exactly the same results and throwing the same exceptions as they do today.

The two DataTable helpers store the count of `dt.Select(criteria)` in `iCount` and return it at once. The first also groups the rows by `groupField` before counting. In the FASTQ reader, `retVal` holds the first three '/'-separated parts of the header, rejoined with '/', and is used only in the ItemArray for the new row. The row loop copies `values[i]` into `value1` just to iterate over it. The invalid-character code builds `tpl` only to add it to `tupleList`. None of these temporaries is reused, so I'll inline each expression where it is used and delete the declaration. That includes `retVal` at the top of the reader method.

I'm keeping this to pure inlining and not touching the logic. A header with fewer than three '/'-separated parts still throws IndexOutOfRangeException. DBNull cells still form their own group in the group count. Order of evaluation and side effects stay the same, because each expression is still evaluated once, at the point where it was used before. Tests should pin down the two counts for a known table and criteria, including a DBNull group. They should check the ItemArray's fifth value for a sample header, the exception for a header that is too short, and the list of position tuples for a sequence that contains bad letters.